The text-constant search for a single object only accepts the older NavObject type. Other object-scoped searches, such as code-line search, are moving to AlObject, so callers holding an AlObject cannot search its text constants without converting first. The text-constant search should accept the same AlObject the rest of the object-scoped searches take. Its matching and results stay as they are, so both search paths work on one object model.

FindTextContantsForObject takes a NavObject and the workspace symbol index. It compiles the value pattern once through NavPattern. The compiled regex is then shared by every declaration the fold visits. The object is passed on into TextConstantLinkFactory, which builds a TextConstantLinkSequence per matching text-constant declaration. Each sequence keeps the object in a public `no` field so it can build links. The object type is therefore threaded through the entry point, the factory's field and constructor, and the sequence's field and constructor.

The code-line search (FindCodeLinesForObject and its helpers) is switching its object parameter from NavObject to AlObject. Keeping NavObject here would leave the two object-scoped searches on different types, and callers would need both kinds of object. I could add an overload or convert at the boundary. That keeps two models alive and duplicates the closure classes, so I'd rather change the type everywhere it flows: the public signature plus the two closure classes. The pattern compilation and the closures' shape stay untouched.

I still need to check what these classes read from `no` when they build a Link. If it is only the object reference or identity, AlObject needs to expose the same members. Every caller of FindTextContantsForObject has to pass an AlObject now, so those call sites need a look. A test should run a value pattern against an AlObject holding a few text constants. It should check that only the matching constants produce links and that each link points back to that object.